After a driver logs off from the older home screen without starting a run, the home tab shows the older login form, but logging on again from it does not work end to end. A wrong PIN should show the back office's refusal message. The right PIN should start a fresh session whose jobs then appear in the app's screens. Drivers need to get back in without restarting the app.

Today the log-off button on the older home (btnLogOff), pressed with no run started, drops the driver onto LoginView in the home tab. From there the driverId, driverPin and truckNum fields and loginButton have to reach the HTTP back office. A refusal must come back as a label in statusMessage ("Wrong driver ID or PIN"), and success must reset the session so the other tabs show the new session's jobs. I still need to check how the form sends its log-on and whether the refusal text and the new session flow back into the app. I want this to go through the same HTTP back office as the first log-on, not a separate local check, so the office's own answer is what the driver sees.

The test should cover both attempts in one run. It checks that the screen is LoginView and shows the refusal. It checks that after the retry the last JobListViewController dump on tab 2 shows "Bakery Miller". It also checks that the office log records "http log-on refused: Wrong driver ID or PIN" and "http (no session) -> LOGIN", proving the logged-off client really had no session.